When adding a group, a device that matches more than one of the three search criteria appears as several elements in the new group. Each device should appear only once, however many searches match it, so groups do not carry redundant duplicate entries.

Right now OnAddElementCommandExecuted builds devicesList by appending the results of SearchDevicesByCriteria for each of Search1, Search2 and Search3 that is not empty according to CheckEmptySearch. Nothing merges the three results. A device hit by two searches is therefore in the list twice, and the group built from it gets two elements. The doc comment even describes this as the behaviour, so I need to rewrite it to say duplicates are removed.

The simplest fix is to deduplicate once, after all three searches, with Distinct().ToList(), and leave the per-search appends as they are. Distinct relies on the device type's equality. If that type has no equality override, two searches probably return the same instances and reference equality is enough, but I still need to check that. Distinct keeps the order in which each device first appears, so element order follows Search1 first. A test should run two overlapping searches and assert the device shows up exactly once. It should also check that devices matched by only one search are still all there.